On keyboard, the right trigger and the X button map to the same key, so pressing X alone clears the current level instead of needing X with the right trigger held. Each button needs its own key, and tests that clear a level should use the real combination.

Right now the button-to-key mapping returns Keys.Z for Buttons.RightTrigger. The LevelTests comment says X is also on Z, so X and the trigger are indistinguishable. Any press of X therefore looks like "X with the trigger held" and clears the level, and the tests depend on this by pressing Z alone. I'll map RightTrigger to Keys.D3 and leave X on Z. Moving X instead would disturb every other place that uses Z for X. I still need to check that D3 isn't already assigned to another button.

Once the mapping changes, the tests here and in SaveTests that press Z to finish a level will stop clearing it. So I'll add a ClearLevel helper to GameFixture. It holds D3, presses Z, then releases D3 so the trigger doesn't stay held into later steps. Both Z presses in this file will switch to it. In LevelTests, the test should check that Z alone leaves countPainted nonzero and that ClearLevel brings it to zero.